The event reward list row checks reward types through the old `lego.GIFT_TYPE` member names `character` and `equip`. Those names no longer match the gift type enum that the rest of the UI now uses, such as the gift box, quest, dungeon and in-game mission screens. The row should build again and keep showing rank stars only for character and equipment rewards, taking the rarity from the right master data.

In `ITEMitm_event_reward_list`, the row sets the icon and the labels. Then it checks `rewardinfo.Type` against `lego.GIFT_TYPE.character` or `lego.GIFT_TYPE.equip`. If it matches, it turns on `grp_rank` and works out `iconRank`. For characters the value comes from `character_master` by matching `Obj_ID`. The enum's member names are being unified, and the sibling screens now compare against `GIFT_TYPE_CHARACTER` and `GIFT_TYPE_EQUIPMENT`. These lower-case names probably no longer resolve, so this file has to follow. I'll switch both comparisons, the outer character-or-equipment test and the inner character-only test, to the unified names. The logic stays as it is. I won't add a cast, an integer comparison or a helper, so the fix stays a pure rename that matches the neighbouring files.

The underlying values need a look. If the old `character` and `equip` members had different numbers from the new ones, the behaviour would shift quietly, so I'll check the enum definition. The `FirstOrDefault().rarity` lookup still throws when no row matches `Obj_ID`. That is out of scope here, but worth noting. Any other file that still uses the old names will also need the rename, and I'll search for the remaining references. A test should check three things: a character reward shows `grp_rank` with rarity from `character_master`, an equipment reward also shows the rank group, and any other type leaves it hidden.